Two bugs in the streaming grid need fixing. When a slot switches from a PTZ camera to a camera without PTZ, the PTZ pad stays visible and the grid still reports PTZ controls for the new device. In the one-slot view, resizing the window throws away the stream the user paged to. The window should keep that stream and fit it to the new size.

The screen's Resize handler calls DrawSplitView(CurrentView, false) on every resize. In the one-slot view that rebuilds the slot, so the stream picked with NextView is replaced. When the view is SplitView.One and a StreamControl is already shown, I only set that control's Size to the split view's size. Every other view keeps redrawing as before. I chose this over having DrawSplitView remember the paging position because resizing one child is enough here and leaves the multi-slot layout logic untouched. In the test, after paging to the second stream I shrink the form's width by 40. Then I assert the single StreamControl is still the same instance and that its size equals the grid's size.

In the custom control's PTZ wrapper getter, the wrapper is rebuilt while the device exposes Ptz. When Ptz is null, though, the old wrapper is returned unchanged, so a stale PTZ device stays attached to the slot. I clear it to null in that branch. The PTZ test then selects slot 0 and clicks "Corridor". It waits for that device to be connected with one stream playing, then checks that the pad is hidden and Grid(form).Ptz is null. This probably relies on Corridor having no PTZ.